The photo processor's main window code needs to keep building now that its option types sit in their own namespace, next to the other namespaces being reorganised across the project. The context menu built in that code should also read consistently, with every stored item written the same way. Users should see no change in the menu or its shortcuts.

The option-related types this code uses now live under Mars.inPhoto.PhotoProcessor.Gui.Options. Across the project, types are moving between namespaces, such as the photo orientation into Parameters. So the names this file takes from Options probably no longer resolve without an import. I add the using directive rather than fully qualifying each use, because the file already imports its sibling Gui namespaces, Browser and FolderWatch, the same way. Which names actually come from Options still needs a check after the move, so nothing ends up ambiguous with Core's own Options namespace.

In the context menu initializer, cmiCaptureToFile, cmiCaptureToClipboard and cmiShowProperties each have their assignment in parentheses, but contexMenuActions does not. I wrap it too, so that it reads as an expression that yields the item. In a collection initializer, a bare assignment can be taken for a member initializer, and the parentheses rule that out. The menu should still contain the same items, in the same order, with F5 and F6 unchanged. A build plus a check of the menu contents covers this.